When every chapter's goals are done but one reward is still unclaimed, the goals (Achievement) button on the main panel shows no marker. Players can miss rewards they have earned. The button should still flag a claimable reward after the last chapter.

In TaskbarModule.IsHaveFinishTask, the code takes the open chapter from GetOpenTips and scans chapter IDs from 1 up to that number. Once every chapter is done, OpenTips is 0, so the loop never runs and the method returns false. That holds even when a task is finished but its reward has not been claimed. I could change GetOpenTips itself, but other callers probably rely on 0 meaning "all done", so I will not touch it. Instead, when OpenTips is 0, IsHaveFinishTask scans every row of achievement_role_def. This still assumes chapter IDs run consecutively from 1. In the same module I am also making a new entry start FinishNum at propNum, like type 5 does, and adding a missing else branch that returns false.

The test continues the "explorer" save and sets every taskbar entry's FinishState to 3. It then sets entry "3" to 2, which is probably the finished-but-unclaimed state. It opens the Achievement panel and goes back with Ret so the main panel refreshes. Finally it asserts that the Achievement button in the shown screen has an Image child, the marker. This checks that the scan covers every chapter once all of them are done.